The 2024 sea pressure P_OST leaves out the (1.15 − 0.3·fT) bracket. The companion calculatedPressure used to derive the stored factor does include it, so that factor carries the bracket into POST only when direct-calculation data exists. Without such data, POST ignores fT and disagrees with the rule wording. Both paths should apply the bracket consistently.

Right now the 2024 branch builds POST from 1.38, corr, fps, fnl, ka, kp, fyz and Cw_2024, times the square-root length term. It has no fT dependence. Further down, for the new scenario, the code recomputes fyz, lambda and fT and forms calculatedPressure. That expression multiplies by (−0.3·fT + 1.15) but omits fnl. The comment there says the stored factor absorbs both differences. So POST picks up the fT bracket only through the factor, and the plain rule value without direct-calculation data is wrong. I'll put (1.15 − 0.3·fT) straight into POST, using the fT already in scope for POST's own scenario. The bracket is 1.0 at fT = 0.5 and 0.85 at fT = 1.

I'm not removing the bracket from calculatedPressure. That expression still has to stand for the scenario's own rule pressure. Once POST and calculatedPressure share the bracket, the only remaining gap the factor carries is fnl. The comments around the fT_OK call and the calculatedPressure expression need rewriting to say this.

I still need to check that fT is assigned before POST is computed in this branch, and to check how the factor is applied. If the factor is a ratio that rescales POST, the bracket could end up counted twice, and the ratio's definition would need a look. A test should pin down three things:
- POST at fT = 1 comes out as 0.85 of the previous value.
- POST at fT = 0.5 is unchanged.
- The direct-calculation path gives the expected pressure with no double bracket.